The UI test classes each carry their own copies of the same helpers: a reflection reader for private fields, a hand-written sleep-and-poll loop for waiting on a condition, a snapshot of a control's painting, and a reader for the text of Mono's message box. The copies have drifted. Some read the message box through its private field and compare the text exactly, while others use the shared text reader. Poll limits differ too, and some loops never give up. These tests should rely on one shared set of helpers so they wait and read the same way everywhere and stay short and easy to follow.

In the email tests there is a private static Field<T> that takes an optional declaring Type. That parameter is needed for fileNameComboBox, which lives on FileDialog rather than on OpenFileDialog. There are also three hand-rolled polling loops. Each runs up to 50 times with Thread.Sleep(100): one waits for the attachment list to reach two items, one waits for the send dialog to hide, and one waits for the explorer log file to appear. ExpectMessage reads the private msgbox_text field and checks it with Assert.Equal. The ruler tests, the photo dialog tests and the language/update tests have their own copies of the same ideas. Some read BindingFlags.Public as well, some use 50 ms steps with 100 or 200 tries, and one is a bare while loop with no limit at all. That is duplication, and the timeouts are inconsistent.

The fix is to route everything through the shared App class, which these tests already use for WaitDialog, Ui, Post and MessageText. The shared Field<T> has to keep the optional Type argument, or the FileDialog lookup breaks. It also probably needs public fields, since the photo dialog copy asked for those. For waiting, I'll use App.Until with a condition in place of each loop. The existing call sites pass plain property reads like list.Items.Count or !d.Visible, so Until probably runs the condition on the UI thread. The File.Exists check doesn't need that thread, but running it there does no harm. Until should also fail the test when time runs out. The old loops in this file just fell through to the next assertion, so a timeout only showed up indirectly. The ruler test's trailing Assert.False(dlg.Visible) becomes redundant for the same reason. I'll check what timeout Until actually uses so that none of the longer waits get cut short.

The message box checks switch to App.MessageText with Assert.Contains. That replaces the direct msgbox_text read with the shared reader the ruler tests already use. It loosens the match slightly, but "/S29095" is already a fragment, so Contains is the honest assertion there. I'll also confirm that MessageText works on the dialogs this file opens. The bare Form returned by WaitDialog(x => x != f) should be an ordinary message box.

Once everything goes through the shared helpers, the System.Reflection and System.Threading usings are no longer needed here. The other test classes lose their local Field, Snap, WaitClosed and Message copies in the same sweep. The language tests' static constructor that copies downlang.exe and ImageSelect.exe next to Application.StartupPath can become a shared call too. Assert.True(false, ...) becomes Assert.Fail, which the xUnit version in use presumably supports. I'll confirm that before relying on it. The other files that now call App.Snap, App.Field and App.CopyBesideProgram need those to exist in App with matching behaviour.

No new tests are needed. The point is that the existing tests keep their meaning: the two attachments end up reordered as b, a, the .eml file contains the subject and body, and the explorer log records the photo path. What does change is that any wait which never comes true now fails at the wait itself, with a clear reason.